The table-hint and DML-dispatch lookahead code in the T-SQL translator's parser compares tokens against bare integers such as 261, 520, 135, 246, 354, 432, 444 and 476, mixed in with named token constants. Nobody can tell which keyword a check means without looking up the token table. If the token numbering ever shifts, these checks would quietly match the wrong keyword and misparse hints or statements. These lookups should use the keyword names consistently, with parsing behaviour exactly as it is today, so the hint lists are readable and safe to keep in step.

The code dispatches on input.LA(1) in two places. In the first, a switch picks alt226 from three cases: 261 gives 1, 520 gives 2 and 135 gives 3. In the second, two table-hint checks mix named constants with raw numbers. The loop condition for LA229_0 sets alt229 to 1 when the next token is a comma or can start a hint. The chain for LA230_0 picks alt230 3 for 476 and alt230 4 for a long list of plain hint keywords. The code around these checks plainly handles INSERT, UPDATE and DELETE, and the hint names HOLDLOCK, PAGLOCK, REPEATABLEREAD, ROWLOCK and SPATIAL_WINDOW_MAX_CELLS, but the numbers hide that.

The comment above the loop warns that any hint keyword added to tableHint's lookahead must also be added to the loop, or it is accepted only in first position. With raw numbers, that cross-check can't be done by eye. Keeping the loop set and the alt230 set in step is exactly the kind of edit that goes wrong when half the entries are integers. The numbers also tie the code to one particular token numbering.

The fix is to swap each literal for its token constant: INSERT, UPDATE and DELETE in the switch, and HOLDLOCK, PAGLOCK, REPEATABLEREAD, ROWLOCK and SPATIAL_WINDOW_MAX_CELLS in both hint conditions. I'll keep the range comparisons (FORCESCAN..FORCESEEK, NOEXPAND..NOLOCK, READPAST..READUNCOMMITTED, TABLOCK..TABLOCKX) as they are. Splitting them into single equality checks is possible, but it changes the structure more than a rename needs to. Those ranges still assume the token table orders its names that way, so they stay fragile if the numbering changes; I'll note that rather than rework them here. I need to check every mapping against the token type definitions before I rely on it. Each name has to hold exactly the integer it replaces, or the rename changes behaviour. The same work is happening across the other parser partial files.

One thing I want to avoid is over-applying the rename. In other parts of the parser, the first number given to a NoViableAltException is a decision number, not a token type. Putting a token name there, as happened with CHAR, CHECKSUM and CLUSTERED, or in the state argument after it, as happened with BR_DATETIME2, is wrong even if the value matches. Those need to go back to plain integers. In this file I only touch arguments of LA comparisons and switch cases on LA.

Since behaviour should not change, tests should pin it down across both hint paths. UPDATE, INSERT and DELETE should each reach their own branch. A hint list should parse in any order, including HOLDLOCK, PAGLOCK, REPEATABLEREAD, ROWLOCK and SPATIAL_WINDOW_MAX_CELLS in second or later position, so the loop check is covered as well as the first-position check. SPATIAL_WINDOW_MAX_CELLS should still take alt230 3 rather than the plain-hint branch. An unknown word among the hints should still be rejected as before.